When a saved settlement is loaded, its districts' buildings are already placed, but the district triggers only show buildings they have collected themselves. On first activation they fetch the district's buildings again as though none existed. This causes duplicate requests and possibly duplicate buildings. Districts whose buildings the load already placed should show those buildings and hide them again as the player moves away.

On activation, DistTrigger checks only whether myBuildings has any entries. If it is empty, the trigger assumes nothing exists yet and requests the district's buildings. After a settlement load, the tagged buildings are already in the scene, but myBuildings is still empty. So the trigger fetches them again. RoadsTrigger, RailNetTrigger and WallTrigger have the same single check, so they all need the fix. I will widen the condition so that the district also counts as populated when GameObject.FindGameObjectsWithTag(myTag) returns at least one object. I am not changing how myBuildings gets filled. In RoadsTrigger, a later per-frame search already collects buildings by tag once the district is on, and its comment should stop saying the buildings exist only after a request. I should still check whether the other triggers collect placed buildings the same way before relying on the list being filled.

The test should load each district's buildings through the settlement load and then bring the player near. It should assert each district's tagged building names exactly. It should also assert that the count of district_buildings requests matches the five loads, so no district refetches. Finally, it should move the player away and confirm that every tag's buildings are hidden, which shows that the placed buildings end up in myBuildings.